Confirming the string style dialog can crash when no multi-language entry is selected, or when the cloned style has no matching entry. An out-of-range index error is thrown. Confirming should return a usable style in these cases instead of throwing, so users can save the component's text style.

When the dialog is confirmed with a multi-language style, the handler deep-clones _css and writes newStyle into oldStyle.MutiStyles at _currentIndex. _currentIndex is an int field with no initializer, so it starts at 0. That makes "nothing chosen yet" look the same as "first entry chosen". If MutiStyles is null or shorter than the index, the indexer throws. I'll initialize _currentIndex to -1 so the unselected state is explicit. The assignment then happens only when the index is non-negative, MutiStyles is not null, and Count is greater than the index. Otherwise the clone is returned unchanged.

I'd rather guard at this point than clamp the index or grow the list. Writing into the wrong slot would silently change another language's style. Code that reads _currentIndex elsewhere, such as the language combo's selection handling, probably still needs a check that it copes with -1. A test should confirm with no selection, with a null MutiStyles, and with an out-of-range index, and expect no exception and an unchanged clone. A valid index should still replace that entry.